The method in SoldierItem that fills in a soldier entry and loads its model is hard to read. One local label variable is called `L` and gets reassigned to six different labels in turn. The soldier count sits in a capitalised `IntNum`, and the warrior config fetched for model loading is named `warriorconf_1`, a suffix that suggests a duplicate. Please rename these locals to descriptive names so the method is easier to follow and review. Nothing the player sees should change: same label text, colours, sprites and asset loads.

The method starts by overwriting `this.Info.Level` from the warrior data. It then fetches a UILabel into a local called `L`. In the locked branch, `L` holds the name label's UILabel: it sets the text and greys out the color, effect color and gradients. In the unlocked branch it sets the name text and then reuses `L` for the level, gold, time, count and population labels, one after another. The gold label turns red-orange when the viewing user's gold is below `CostGold` and white otherwise. Later, when the model is rebuilt, the config goes into `warriorconf_1` and drives three `GetAsset` calls: one for the mesh prefab, one for the texture, whose package name is the first 13 characters of the texture path, and one for the animation prefab, whose name is the model name up to its last underscore.

Nothing here is broken. The trouble is that single-letter and suffixed names hide intent. A reader has to track which widget `L` points to at each point. `IntNum` breaks the lower-camel-case convention used by the surrounding locals. `warriorconf_1` makes a reader look for a `warriorconf` it might clash with. There is one, in the unlocked branch's icon setup, so the suffix was probably there to avoid a name collision. But that `warriorconf` is declared inside the else block, and `warriorconf_1` is in the model-loading code further down. I need to confirm they are not in the same scope before picking a new name, and choose a name that cannot collide either way. `soldierConf` does both and matches the class's vocabulary.

I considered splitting `L` into one variable per label, such as `levelLabel` and `goldLabel`. That would read more clearly, but it risks clashing with fields such as `LevelLabel` and `GoldLabel` that differ only by case. It would also grow the change into a restructuring. Renaming `L` to `label` and keeping the reuse pattern keeps this a pure rename with the same control flow. `IntNum` becomes `soldierCount`, which says what `GetSoldierCount` returns. I am leaving `numLable` alone even though it is misspelled. Renaming it too would be reasonable, but I am keeping the scope to the three names that obscure meaning the most.

The redundant `label.GetComponent<UILabel>()` calls in the locked branch stay as they are. Collapsing them is a separate cleanup, and this change should not affect behaviour. The comments about `Substring` throwing on short texture paths or model names without an underscore describe current behaviour. A rename does not touch that, so I leave those paths as they are.

All the renamed identifiers are locals, so no other file refers to them and nothing outside this method needs to change. The one thing to check is that `label` does not shadow a field or property named `label` on SoldierItem or its base. If it did, the compiler would still accept it, but readers could be misled. `soldierConf` and `soldierCount` also need a quick check against existing members.

There is no new logic to test. A regression check should pin down that a locked item still shows the name with grey color, grey effect color and grey gradients, and activates `LockedLabel`. An unlocked item should show "Lv" plus level + 1, the gold cost in red-orange when the player cannot afford it and white when they can, the formatted time, the count substituted into text_524, and the population cost. The three asset requests should use the same prefab, texture and animation names as before.